YouTube search results show garbled titles and descriptions. Characters like apostrophes and ampersands come through as HTML entity text instead of the real characters. Each title and description should appear exactly as it reads on YouTube, decoded once and correctly.

Right now the resultEntry constructor runs System.Web.HttpUtility.UrlDecode on Snippet.Title and Snippet.Description. The YouTube Data API returns these fields HTML-encoded, not URL-encoded, so URL-decoding is the wrong operation. It leaves entities like &#39; and &amp; untouched. It can also corrupt text: a literal "+" becomes a space, and a "%" followed by hex digits is turned into some other character. The fix is to store the raw API strings here and HTML-decode them in one place, YoutubeSearchResults.AddDataToListData, so each entry is decoded exactly once.

Swapping UrlDecode for HtmlDecode right in the constructor would be the obvious alternative. I'd rather keep decoding where the list data is built, because that is the layer that presents the text. Doing it in both places would double-decode text that really contains "&amp;". AddDataToListData is a separate file that still has to gain that decode, and any other reader of title or mediaDescription probably needs a look too. A test should feed in "Tom &amp; Jerry&#39;s" and check that the display shows "Tom & Jerry's". It should also feed in a literal "C++ 100%" and check that it passes through unchanged.